When a board event moves score from several players to one partner, the receiving player gets only the last contribution. With event type 39 in a three-player match, where two players are linked to player 0 and 30 points go to it, each linked player loses 30 but player 0 ends up with +30 instead of +60. Points vanish from the total, so scores drift and rankings can come out wrong. The receiving player should get the full sum of everything moved to them. A test should cover a three-player match, which the test setup cannot build today.

In the effect code of cSceneMaingame, when the score moves, the giving side gets m_ScoreAdd[player_id] = -player_2_point and the receiving side gets m_ScoreAdd[value1] = player_2_point. That is a plain assignment. When the same effect runs for more than one giver toward the same value1, which is what happens when two players are linked to the target, the second assignment overwrites the first. The givers are each charged, but the receiver is credited only once. The fix is to accumulate on the receiving side with +=, so each giver's amount adds to whatever m_ScoreAdd already holds for value1. I keep the giver side as an assignment, since each giver takes part only once here. Whether m_ScoreAdd is cleared before each effect run still needs a look. If it is not, += could carry over an old value. The test sets up a fresh match, so it only pins down the sum within one run.

Reproducing this needs at least three players, and the test helper NewMatch hardcodes two. It uses 2 when it builds PlayerInfo, when it sets scene.m_PlayerCount, and when it sizes the cPlayer trains array and its loop. I give NewMatch an optional players parameter that defaults to 2 and use it in all those places. Existing tests keep calling it without the argument and get the same two-player setup as before.

The new test builds a three-player match. It sets players 1 and 2 to 50 points and zero Consolidated, sets m_EventType to 2 through Game.Set, and runs EventEffectRun(39, 0, 0, 30). It then checks that m_ScoreAdd is exactly { 60, -30, -30, 0 }. Player 0 receives both contributions in full, each linked player loses 30, and the last slot stays 0. Checking the whole array also pins down that no other slot is touched. The 50 points make sure each giver can afford the full 30, so any cap on what a giver pays does not hide the bug.

The array has four slots even in a three-player game, so the trailing zero is part of the expected value. I give the players enough points on purpose, so this test does not exercise the case where a giver has fewer points than the amount moved.